The test suite repeats the same helpers in several places. The "long press an icon until the item detail window's setter shows the named item" routine is copied into the achievement, mail and treasure tests. The "go to the home page and close its opening windows" routine is written out inline in the cash and package tests. Each test class should use one shared version so that a fix only has to be made once.

In the achievement tests, LongPress is a private instance method. It sends OnPress true to the icon's game object, runs the game with the instance's `game` until a setter of type T whose ItemName reads the item appears, and then releases the press. Mail and treasure keep near-copies. Mail's copy presses the row component directly. Treasure's copy first finds the row's LongPressListener child and presses that. HomeTests has the same situation with its private Home(), which the cash and package tests reproduce line for line.

I'll make LongPress in AchievementTests public static and pass the GameSession in as a parameter, since a static method can't reach the instance field. Home in HomeTests gets the same treatment. I could move both into a new shared helper class instead, but keeping them where they already live is the smaller step. The treasure-specific detail, pressing the LongPressListener rather than the row, stays at its call sites: they pass `GetComponentInChildren<LongPressListener>(true)` themselves. That keeps the shared helper generic. Mail's rows are pressed as-is, and the achievement helper sends to the component's gameObject, which probably matches mail's old SendMessage on the component. All callers in the six files need the extra `game` argument. The existing tests are the check: they should still find the same setters and texts, and the same home page.